Stacked text, where each letter sits under the one before it, has no shared way to break a cell's text into columns. A line break should start a new column. A column that runs past the number of letters that fit the cell's height should continue in the next column, except in chart frames, where each line stays in a single column. Without this, stacked text is laid out inconsistently or spills past the cell.

Inside WindowsGraphics there is TextPaintingData, which carries the font, padding, indent, rotation, overflow and zoom for painting a cell's text. Nothing there splits stacked text into columns, so any caller has to walk the characters itself. I want one small walker that works over a raw char pointer and a length, so callers can pass text they already hold without copying it. It is a value type with a MoveToNextColumn method that returns the start index and letter count of each column and returns false after the last one. A caller then loops without building an array. A CR LF pair is treated as one break, and a lone CR or LF also counts as a break. The break characters are skipped and never counted as letters. A limit of zero or less means no wrapping, and isChartFrame turns wrapping off completely.

The edge cases need care. Text that ends with a break still yields one empty trailing column, because done is only set once the walker reaches the end without meeting a break. Empty text yields a single empty column. When a column stops at the limit with more letters left, the next call carries on from the same position. Tests should cover these cases: CR LF against lone CR or LF, wrapping at the limit, no wrapping in chart frames, a limit of zero or less, a trailing break, and empty input. Existing stacked-text painting code probably still needs updating to use this walker.